The big-head mode's battle UI reacts to incoming big-head messages by comparing their type against names that do not match the enum the server protocol actually uses in SSJJ.Data. Because of this, the server's message types do not line up with the handler's branches. The hero-available prompt, the all-heroes-taken notice, the wait-for-debut text and the last-round state may never appear. The handler should recognise the server's own message types so each one produces its existing on-screen behaviour. Sibling battle UIs for bio and rob-chicken messages have the same mismatch.

Right now the handler tests data.Type against an unqualified BigHeadMessageType. It uses names like hero_need, all_bighead_ready, become_bighead_king, become_bighead_hero, broadcast_bighead_hero, remind_debut and last_sceen_wait. The protocol enum in SSJJ.Data names these cases differently: CANHERODEBUT, MAXHERO, BIGHEADKING, HERODEBUT, SHOWHERO, WATEHERODEBUT and LASTTIME. I'll map each branch onto its protocol member one for one and keep every branch body as it is. I'll also write the type fully qualified as SSJJ.Data.BigHeadMessageType, because an unqualified name in SSJJ.Battle could bind to a different type. I could keep a local enum and translate into it at arrival, but the data's Type field is probably the protocol enum itself, so an extra mapping layer would only be another place for names to drift.

Three names the UI relies on have no protocol counterpart: hero_omit, remind_bighead_king and last_section. For those, the protocol enum (probably this same one) gets new members numbered after NEARLEAD = 9, at 10, 11 and 12. The precompiled serializer in SSJJ.Serializer3 has no case for them and throws if it writes them or reads those numbers. That means they can only come from code inside the client, never over the wire. I'll document that on the enum so nobody assumes the server sends them.

The bio, final-bio and rob-chicken handlers need the same treatment. Examples are WAITPLAYER, UPDATECHECKNUM, SECTIONBESTSCORE, GENERATION, INTERRUPT, GETVIRUSY and CHANGEHERO, with SSJJ.Data qualification where a name could be ambiguous. A test should raise each type and check the resulting UI state. MAXHERO should clear _canChangeHero and show message image 2. LASTTIME and last_section should set isTheLastTime and show image 0. WATEHERODEBUT should write LanguageManager string 53 and set wateHeroDebut. BIGHEADKING, HERODEBUT, remind_bighead_king and SHOWHERO should return early.